In the Interactables script, each of the four directional portal branches declares a temporary Color portalColor set to Color.green and then assigns it to the hit object's material. That makes four copies of needless boilerplate. I'd like those branches to set the portal to green directly, so the code is shorter and easier to read, with the in-game behaviour unchanged.

When the ray hits a portal, each branch is selected by comparing ray.direction.normalized against Vector3.right, forward, back, and the earlier direction. Every branch does the same steps. It moves transform.position to the hit object's first child, sets hm.destination to that same point, gets the Renderer, creates a local portalColor equal to Color.green, writes it into rend.material.color, and sets portalDelay to 0.7f. The local variable holds nothing the expression doesn't already say. It only adds a line per branch.

I'll assign Color.green straight to rend.material.color in each of the four branches and leave everything else as it is. The repetition suggests a bigger refactor: merge the four identical branches or pull the body into a helper. That would alter control flow, though, and I want this change to be purely cosmetic with no risk of shifting when or how often teleporting happens. Color.green is a static property, so inlining it gives the same value. Since rend.material is still used, the material instancing stays the same too. Nothing else has to change. A check only needs to confirm that a portal hit from each direction still turns the portal green, moves the player to the child position, and resets portalDelay.